In the yearly salary form's grid setup and initial data load, and in similar forms across the HRM UI, boolean flags are written as obscure expressions such as Convert.ToBoolean(0), 1 != 0, 0 != 0, 1 == 0 and 0 == 0. Some carry comments explaining that they mean true or false. This makes simple settings like column editability, group panel visibility and constructor flags hard to read and review. Every such flag should read plainly as true or false. Comments that only translate the expressions should go. Behaviour must stay exactly the same.

In this form, the initial load creates a Pr_Employee_Salary_Year when DataObject is null, and passes Convert.ToBoolean(0) as its second argument. A comment above it notes that this is false. LayoutGrid sets the column panel row height to 25. It then sets ShowColumnHeaders with 1 != 0 and ShowGroupPanel, EnableColumnMenu and ShowAutoFilterRow with 0 != 0. Another comment explains that these patterns evaluate to true and false. After that comes a long run of AllowEdit assignments, each 1 != 0, on columns indexed by Pr_Employee_Salary name constants. All of these always produce a fixed value. The only problem is readability, and the translator comments exist only because the expressions are unclear.

The fix is mechanical. Convert.ToBoolean(0) and 0 != 0 become false, and 1 != 0 becomes true. I am not introducing named constants or a helper. Writing true and false directly is the clearest option, and a wrapper would just rebuild the indirection I am trying to remove. Looping over a column list for AllowEdit is also tempting, but it would change the structure more than this cleanup needs. It would also make the existing comment about missing column names throwing less direct. I am keeping one line per column.

Each value must keep its exact meaning. Convert.ToBoolean(0) is false and Convert.ToBoolean(1) is true, because any nonzero value converts to true. With the relational forms I have to read the operator carefully. 1 != 0 and 0 == 0 are true. 0 != 0, 1 == 0 and 0 == 0's negated cousins are false. In the other forms the mix of == and != makes this easy to get wrong. In the asset form, for example, ShowTextFooter is 1 == 1 (true) in one constructor, and 1 == 0 and 0 == 1 (both false) in the others. Its DataObject constructor argument is 0 == 0, which is true, not false. Each occurrence has to be evaluated on its own, not pattern-matched.

The comments that only restate the boolean value go away, because the literals now say it. The comments that carry real information stay as they are. These include the note that column menus, the group panel and the auto filter row are turned off so the tree is the only filter. They also include the warning that every indexed column must exist and that the names come from Pr_Employee_Salary rather than Pr_Employee_Salary_Year. That warning still matters, because indexing a missing column gives a null column and throws.

The same cleanup applies to the sibling forms. In the timekeeping form, SetTextColumn calls use Convert.ToBoolean(0) and Convert.ToBoolean(1), and ShowContextMenu, ShowGroupPanel and several Enabled flags are set the same way. The contract evaluation form passes 0 != 0 to SetTextColumn, SetComboMultiColumn and the Hr_Contract_Evaluation constructor. The asset maintenance form uses the == forms described above. Other forms in the project probably follow the same patterns, and I should search for Convert.ToBoolean with literal arguments and for literal-versus-literal comparisons, so none are missed.

There is no behaviour to test beyond "nothing changed". The compiler folds the comparisons to the same constants, and Convert.ToBoolean of a literal always returns the same value, so the result should be identical. A reasonable check is to open the yearly salary form and confirm a few things: column headers show, the group panel, column menu and auto filter row stay hidden, and the listed columns remain editable. For the asset form, I should confirm that the component maintain object is still built with true. That is the one place a careless swap would quietly flip behaviour.